The light scattering detector driver names its pressure units `Ntrm` and `inHg`, and neither exists in the shared DriverBase unit enum. The driver therefore cannot resolve its units there. Both names need to work, with `inHg` meaning the kPa display the driver actually shows for gas pressure.

The unit enum already has alias blocks so that each driver's own names map onto the canonical members. The pump drivers use `Bar`, `psi`, `mbar` and `MPa`, and the CE helper uses the `PUMP…` names. The light scattering detector driver has no such names yet. Its `inHg` is not inches of mercury: the driver shows the gas pressure in kPa under that name, so it should be an alias of `Pressure_kPa` and not a new unit. The name is misleading, so a comment should say so. `Ntrm` has no existing counterpart and no trace reports it. It therefore needs its own member, placed right after `None` so that every earlier implicit value stays the same. All the aliases after it use explicit values and do not move.

The detector's own business-object enums need matching aliases too: `InHgHigh`, `None` and `NotConnected`. Because `Pressure_kPa` will have several names, `Enum.ToString` and name-based round trips become ambiguous. Tests should parse `inHg` and check that it equals `Pressure_kPa`. They should check that `Ntrm` differs from every other value, and that the existing members keep their numbers.